When a different label is assigned to the label editor, the previous label's barcode and static-text pictures stay on the panel. Edits to the old barcodes also keep triggering updates. Switching labels should show and follow only the new label's elements, so the editor doesn't display or react to stale content.

The Label setter currently just stores the new value and, when it isn't null, goes on to build the display for it. Nothing tears down what the previous label put on sizeablePanel_Label. The picture boxes in _barcodePictureBoxes and _staticTextPictureBoxes stay in the panel's Controls, and _staticText keeps its old entries. The barcodeChanged handler also stays attached to every barcode in _barcodes, so old barcodes keep reacting after they are gone from the editor. Because of that, the panel probably piles up elements on every switch, and stale handlers may redraw the wrong things.

The clean-up belongs at the top of the setter, before _label changes, since the old collections still describe the previous label there. That way it also runs when the value is set to null. I unsubscribe, remove each picture box from the panel, and clear the lists and _staticText. I leave _barcodes itself alone. I still need to check how it gets refilled for the new label and whether the old picture boxes should be disposed too. A test should switch labels and then check two things: the panel holds only the new label's controls, and changing an old barcode no longer triggers barcodeChanged.